The Part J slots for rows J15, J21, J22 and J23 are plain auto properties. Editing one raises no PropertyChanged, does not mark the part as changed and does not recalculate, unlike the neighbouring rows. Bound screens and totals therefore go stale when a user types into these cells. These slots should behave like the other Part J rows.

In this piece of clsPartJ, J15, J21, J22 and J23 each have six slots, First to Sixth, declared as bare auto properties. The class implements INotifyPropertyChanged, but these properties bypass it. The other rows, such as J35 and J41, are full properties. Their setters compare against a backing field such as m_J41_First and return early when the value is unchanged. Otherwise they store the value, set m_Changed, raise PropertyChanged with the property name and call ReCalculate unless IsBusyInCalculating is set. I am writing those full properties for the J15 to J23 slots in the later partial pieces, so the matching auto declarations here have to go. VB will not accept the same property declared twice across partial files.

J23_Sixth stays here as an auto property, so it still will not notify or recalculate. I should check whether that gap is acceptable before relying on it. I also need to confirm that the backing fields for all the new full properties are declared exactly once. The old comment explained how First to Sixth map to months for monthly and half-yearly returns. Dropping it loses that explanation, so I should check whether it belongs next to the new properties. Tests should check four things for a slot such as J22_Third. Setting a new value raises PropertyChanged with "J22_Third". It sets the changed state. It triggers ReCalculate when not busy. Setting the same value raises nothing.